The slab shape vertex wrapper's Position and VertexType getters wrap each Revit accessor call in a cast to the Revit vertex type that the accessor probably already returns. The extra casts make these short getters hard to read. They should be plain, with behaviour unchanged.

Position reads the Revit vertex through GetRvtSlabShapeVertex and converts its Position with ToXYZ, building a new XYZ wrapper on each read. VertexType converts Revit's vertex type to the library's SlabShapeVertexType by numeric value. Both wrap the accessor result in a cast to Autodesk.Revit.DB.SlabShapeVertex. If the accessor is typed as that class, the cast does nothing. I still need to confirm its return type, because dropping the cast only compiles if it is. The cast to the library enum is different: it does a real conversion, so it stays.

The same cleanup belongs in the slab shape editor wrapper and the spatial element wrapper, where calls through GetRvtSlabShapeEditor and RvtSpatialElement carry the same kind of cast. In the editor, the casts around DrawPoint's result and the returned interface are probably just as redundant. A test should check that Position and VertexType return the same values as before for a known vertex.